The stock transfer screen's view model checks permissions with bare numeric access codes (10013–10017, and 51001 for issuing a fiscal note). Nobody can tell from the code which right each number stands for, and a mistyped code would go unnoticed. Each permission check should reference the access level by a meaningful name, matching how the other operational screens are being brought in line, without changing which rights are granted.

The constructor fills NivelCadastrar, NivelAlterar, NivelFinalizar, NivelCancelar, NivelImprimir and NivelNotaFiscal by calling Sessao.Current.PermiteAcesso with literal integers. The first five are the stock-transfer rights. 51001 is the outgoing DFe "register" right that lets the screen create a fiscal note. Bonificacao, Devolucao, the DFe screen, RomaneioEntrega and DevolucaoFornecedor are all moving to named members on NivelAcessoBll, so this screen should reference NivEstoqueTransferenciaCadastrar, Alterar, Confirmar, Cancelar and Imprimir, plus NivDfeSaidaCadastrar for the note. NivelFinalizar maps to the "Confirmar" name, as it does in Bonificacao. I am reusing the shared business-layer names rather than declaring local constants in the view model, so the DFe code lives in one place for every screen that checks it.

The risk is a value mismatch. I still need to confirm that each NivEstoqueTransferencia member on NivelAcessoBll equals 10013 through 10017 in order, and that NivDfeSaidaCadastrar is 51001, which the DFe screen's mapping suggests. The permissions are still read once at construction, as the comment says. A useful test builds the view model under a session granting a single code and checks that only the matching Nivel property is true.